Every script reaches the shared game state through the static accessor GameManager.AA. Nobody reading AudioManager, LevelsManager, WorldCameraManager or AnimatedPicker can tell from that name what it holds. The accessor is being renamed to GameManager.State so its purpose is plain wherever it is used. All call sites need to move to the new name with no change in behaviour. Audio muting, music selection per world, and cutting music on the win and game-over screens must work exactly as before.

AudioManager reads the shared state through GameManager.AA in several places. The music-selection switch uses Stages[CurrentStageID].IdWorld. PlayLoopBGM, PlayLoop2D and Play2D return early when SfxOnOff is false. Update sets AudioListener.volume to 1 or 0 from SfxOnOff. In any scene whose name contains "Level", Update also stops _audio when ShowWin or IsGameOver holds. None of this is wrong. The problem is that the name AA says nothing about what it gives access to, so it gets renamed to State.

I am doing a plain rename, not a wrapper or a second alias. Keeping AA alongside State would leave two names for one thing and let new code keep using the old one. Every reference moves in the same pass: this file, LevelsManager (including its class doc comment that names the accessor), WorldCameraManager, AnimatedPicker, and probably more scripts beyond these. The behaviour has to stay identical. That includes the existing comment's note that a missing stage or an out-of-range stage id throws inside the switch, so the music does not change on that load. I keep that behaviour as it is rather than fix it in a rename.

Since State is a static member on GameManager, a missed reference should show up as a compile error, so a full build is the main check. Still, any place that reaches the accessor by name through reflection or a string would not fail to compile, so I need to search the project for "AA" used that way. To test, I will toggle sound off and check that the listener volume drops to 0 and the play calls do nothing. I will also check that each world picks its own level clip and that music stops on the win and game-over screens.